The settings presentation classes build their `TemplateSettingsField` entries with named arguments that disagree with each other: `valueLabels`, `labels` and `Labels` for choice labels; `flags`, `columns` and `GraphicColumns` for column counts; `hidden` and `Hidden`; `grouped`. These names do not describe what the arguments do, and they do not line up with one field definition. Every template's presentation, the bookmark one included, should use the field's one agreed set of argument names. The fields each template produces must stay exactly as they are.

In the bookmark presentation, named arguments to `TemplateSettingsField` appear in two places. The `Multi` helper passes `editor: TemplateSettingsEditor.MultilineText` and `flags: 4`. A handful of choice fields pass `valueLabels:`: the print record's `pr.mat` with `MaterialLabels`, `t1.dir` with `DirectionLabels` in the layout group, and `pg.src` with `SourceLabels` in the page reference group. Every other construction in the file is positional, such as `new TemplateSettingsField("t1.f", TemplateSettingsEditor.Default, 4, FontLabels, true)`, or passes only the key.

The problem is naming, not behaviour. The other presentation classes each use their own vocabulary for the same slots: `Labels:` and `GraphicColumns:` in the tube cap file, `labels:`, `columns:`, `hidden:` and `grouped:` in the plant label file, and `Hidden:` in the cookie cutter file. The field type is being settled on one set of names: `Editor`, `ChoiceColumns`, `ChoiceLabels`, `IsHidden` and `IsReference`. Every call site has to move to those names, or it stops binding. `flags` is the least honest of the old names. In the positional calls the third slot is the column count for choices, so `flags: 4` was really setting `ChoiceColumns` to 4.

I am keeping the change to a mechanical rename. `editor:` becomes `Editor:`, `flags:` becomes `ChoiceColumns:`, and `valueLabels:` becomes `ChoiceLabels:`. I am not converting the positional calls to named ones, although that would arguably read better. Positional arguments do not depend on parameter names, so they keep compiling and mean the same thing. Rewriting dozens of long one-line group definitions would hide the real change and invite transposition mistakes in arguments like `4,null,false,null,false,true`. I am also keeping `ChoiceColumns: 4` explicit in `Multi` instead of dropping it. The doc comment says every other argument keeps its default, and 4 probably is the default, but I have not checked, and dropping it would risk a behaviour change for the sake of tidiness. That comment still speaks of "flags". Its wording deserves a look so it matches the new argument name.

A few edge cases are worth confirming. The `pr` branch still adds only the `pr.mat` material field, still ahead of the text fields, and other kinds still add nothing. `t1.dir` and `pg.src` keep their label tables and default editor. Nothing in the bookmark file uses the hidden or reference flags by name, so nothing here needs `IsHidden` or `IsReference`. The other presentation classes are being updated to the same names alongside this one. Any remaining caller of the old names, including tests or other templates, still needs a look so the build does not break on a stale name.

Since the names are supposed to be consistent, someone could add a shim that accepts both spellings. I am not doing that: keeping both names alive defeats the point of the rename.

Tests should show that the built settings are identical to before. For the print record, `pr.mat` should come first with `MaterialLabels` as its labels, followed by the text fields in `RecordTextKeys` order. Content keys should get the multiline editor with a choice column count of 4. `t1.dir` should carry `DirectionLabels` and `pg.src` should carry `SourceLabels`, each with the default editor. A snapshot of the whole group tree for the bookmark tabs, compared with the one taken before the rename, would catch any argument that slipped into the wrong slot.